The DynamicTextLayoutItem class calls its native helpers through opaque names like zzw, zzy and aaaa. No one can tell what the constructor or the property accessors invoke. The bridge helpers should have descriptive names so the wrapper reads clearly and stays maintainable alongside the other wrappers.

Right now the public constructor of DynamicTextLayoutItem builds its handle from Marker179.zzw, and one property's getter and setter go through Marker180.zzy and Marker181.aaaa. Each call passes NativeRuntime.GetBridge(), and the accessors also pass the item, with the setter also passing the value. Nothing is broken in behaviour. The problem is that these names say nothing about what crosses the bridge. The same kind of renaming is happening across the other wrappers, for example ImageLayoutItem moving to GetLegendHandle, GetBytes and SetBytes, so this class should follow suit.

I'll rename the three helpers to GetSelectionHandle, GetFootnote and SetFootnote. The call shapes and arguments stay exactly as they are, so the wrapper behaves the same. I'm only changing the names, not restructuring the helper classes. The definitions of these helpers and every other caller have to be updated in step, or the build breaks. The helper definitions still need a look to confirm no other code references the old names. A test should construct the item and round-trip a value through the property, confirming it still reads back what was set.